The state chip and geometry-failure notice in this editor panel still use their own names for the template edit states. Those names no longer match the shared vocabulary that the other template panels use. The panel should show the same Invalid, Uncommitted/Pending and Valid/Failed labels as its siblings for the same underlying state. The failure notice should also attach in the matching case, so users see consistent status across all template editors.

Today the chip switch maps four states. `NoUsableResult` shows "Template.Host.State.Invalid". `Stale` shows "DeskPlate.State.Uncommitted" or "DeskPlate.State.Pending", depending on `DraftErrors`. `Deferred` shows "DeskPlate.State.Pending". The geometry-failure notice for `_pltFailure` is gated on `edit.State == TemplateEditState.NoUsableResult`. The sibling panels are moving to one set of names: `Building`, `Invalid`, `Draft` and `Stale`. This panel has to use the same set. The tricky part is that `Stale` changes meaning here. It used to be the draft case with the error-dependent label. Under the shared names, `Draft` is that case and `Stale` is the plain "Pending" one. A straight rename would attach the wrong labels, so I map each case by its meaning rather than its old spelling.

I'm not adding per-panel aliases, because that would keep the drift alive. `Building` and the default arm, which checks `CanUseCurrentResult`, stay as they are. The notice gate becomes `Invalid` and keeps the same `model.IsValid` and `!pending` conditions. Other panels still need a look for leftover old names. For instance, one plant-clip failure check probably still compares against `ApplyFailed`. Tests should cover two things. First, each state yields the expected text key, including the `DraftErrors` split under `Draft`. Second, the failure notice appears only for `Invalid` with a valid model, not pending, and a recorded failure.